The battle code does not build because the damage-text routine in this part of `BattleSystem` uses actor and enemy sprites, positions and damage-text objects that this class does not have. Damage numbers and messages need to appear again through the battle's existing damage-text display, keeping the same callers and arguments (side, sprite, message, size, shake), so battles can run.

`UpdateDamageText` first resets `battleWindow`'s local position and waits one fixed step. It then builds and places text using objects like `go_actorDamageText`, `actorPos`, `actorSprite` and `battleBottomSprite`, which don't exist here. Its helpers `ThrowDamageText` and `HideDamageText` only move or scale a text object, or wait 0.4 seconds and reset the window. `ShowDamageTextTime` in `BattleSystem.21.cs` already does this job using the class's own `damageText`. So I'll make `UpdateDamageText` return `ShowDamageTextTime(damageText, size, spriteId, 0f, isActor, shake, massage)` and put the old body inside `#if false` with a short note. I'm not rewriting the body against the new fields, because that would only duplicate a routine that already works.

One catch: once the body is excluded, there is no `yield` left. The method then becomes an ordinary method that returns an `IEnumerator`, and that is the only reason the plain `return` compiles. The window reset and the fixed-step wait are gone, so I still need to check whether `RestWindowPosition` or `ShowDamageTextTime` covers resetting the window. I'll remove `ThrowDamageText` and `HideDamageText`, but I need to confirm nothing else calls them. A test should check that a call shows the message at the given size and sprite, with shake honoured, for both sides.